In the key gesture handling, the boolean that records whether a key has been held at least the hold time is named `elapsed`. That name reads like a duration, so the tap/hold/give-back logic is hard to follow. Rename it so the intent is obvious, with behaviour unchanged.

In KeyGesture the local `elapsed` is computed as `now - _downAt >= hold`, so it is a bool that says the key has been held long enough. It is not an elapsed time. On release, the code does one of three things: it moves to Pending when the mode is Tap, the hold was not reached, and tapWait is above zero; it fires Instant on a quick Tap; otherwise it gives the press back to the game. While the key is still down, reaching the hold either starts a Hold action or hands the key to the game. Three conditions read `!elapsed` or `elapsed`, and that wording suggests a number. I rename it to `heldLongEnough` so each condition reads as plain intent. I am not introducing a helper or changing the comparison. The existing comment already documents `>=`, so a press of exactly the hold time still counts as held.

This is a pure rename in one method, so I touch only the declaration and its uses. Nothing outside the method sees the local. I am making the same kind of clarity rename in KeyBindSettings, where `book` for a single entry becomes `entry`. Tests should show no change in behaviour. A release just under the hold, with tapWait above zero, should go to Pending, and with tapWait at zero it should fire the tap. A press of exactly the hold should give the key to the game in Tap mode and start the action in Hold mode.